Wherever the SailPlay order duplication service builds lookups keyed by an item's number (root product ids by number, the set of root product numbers, compound group numbers, child components by number), it calls ToString() on Num. Num probably already holds the number as a string, so each call is a no-op that makes the code look as if a type conversion were needed. I want these lookups keyed directly by Num, with unchanged duplication results, so the key type matches the compound group keys and readers stop wondering why a conversion is there.

Right now the service converts spItem.Num, item.Num, component.Num, primaryItem.Num and secondaryItem.Num with ToString() before using them as keys. They feed rootProductIdsByNum, the rootProductNums hash set, the groupNums set and the childItem dictionary. In the compound branch, the selected component numbers get compoundRootNum, the grouping key, appended. That only compiles if both share an element type. Since nothing else needs to change for the bare Num to compile, Num is probably already a string, and the calls only add noise. Values and key equality stay as they are, so lookups that used converted keys keep matching.

I could instead keep ToString() everywhere for uniformity, but that hides the real key type. Worse, a later change to Num's type would still compile and quietly key the lookups by formatted text. Using Num directly lets the compiler tie all these collections to one type.

One edge case is worth checking. If Num can be null, ToString() on it currently throws a NullReferenceException. Without it, the dictionary indexers on rootProductIdsByNum and childItem would reject a null key, and the HashSet for rootProductNums would accept it. I don't expect null numbers from SailPlay, but I'll check how Num is populated. Every place that reads these collections, including wherever compoundRootNum is computed, should get the same key type. A test should duplicate an order that has root products with modifiers and a compound item with primary and secondary components. It should then assert that modifiers still attach to the right parents and components to the right compound root.